The SFTP firmware-update path needs both a public-key registration callback and a key-pair deletion callback. That makes it awkward for callers that have no interactive registration step. Some callers, such as a support tool, already have a private key file whose public key is registered on the terminal. They should be able to run SFTP firmware updates by giving only that key file's path, with no callbacks. Leaving out the deletion callback should not crash the upload's cleanup.

Today UploadAsyncWithPrivateKey and its sibling upload method call the registerPublicKeyCallback to get a PrivateKeyFile and the admin credentials. In their finally blocks they unconditionally call deleteRsaKeyPairCallback. If a caller passes null for the deletion callback, the cleanup throws a NullReferenceException. That exception can hide the real result or error of the upload. The FW update entry point also requires both callbacks as parameters, so a caller with a ready-made key file has to write callbacks that do nothing special.

I'll add a static factory on SFTPUtil that builds a RegisterPublicKeyCallback from a private key file path and a user name. If the file exists, it loads a PrivateKeyFile and returns Success. Otherwise it returns NoPrivateKeyFile with a null key. In both cases it sets successAdminId to the given user. A factory that returns the existing delegate type fits better than a new overload of the upload methods, because the upload logic stays the same. The FW update code can then fall back to this factory when no callback is passed, using its new SftpPrivateKeyFilePath property and the FtpUser from the terminal's response. The deletion calls become null-conditional invokes, and the FW update method's callback parameters get null defaults.

There are edge cases. SftpPrivateKeyFilePath may be unset. File.Exists returns false for a null path, so this should land on NoPrivateKeyFile rather than throw, though I should confirm the upload method reports that status cleanly. The successAdminPassword is left untouched. Tests should check three things: a missing file gives NoPrivateKeyFile with no exception, an existing file gives Success and the user name, and a null deletion callback does not throw in either finally block.